In the tween data class, the private backing fields for the start values are spelled positionForm, rotationForm and scaleForm, and the private tween helper takes a parameter named tweenForm. The public properties are already called PositionFrom, RotationFrom and ScaleFrom, so the inner names don't match and read like a different concept ("form" instead of "from"). This makes the code confusing to read and search. Please correct the spelling throughout so the private state matches the public API. Behaviour and the public surface should stay exactly the same.

The nested TweenData type stores each tween's start value in a private Vector3: positionForm, rotationForm and scaleForm, all initialised to Vector3.zero. The public properties that expose them are spelled correctly as PositionFrom, RotationFrom and ScaleFrom. Everywhere the start value feeds into a target calculation, whether in the private TweenTo helper, ResetTweenTo, the PositionTo getter or the PositionTo, RotationTo/XTo/YTo/ZTo and ScaleTo/XTo/YTo/ZTo builders, the code passes the misspelled field by ref. TweenTo also names its own ref parameter tweenForm and forwards it to GetTweenTo.

Nothing is functionally wrong. The problem is readability. Someone searching for "From" to follow how PositionFrom reaches GetTweenTo loses the trail at the backing field. "Form" also reads like a real word with a different meaning, so a reader can mistake it for a separate concept. The fix is a pure rename: the three fields become positionFrom, rotationFrom and scaleFrom, and the TweenTo parameter becomes tweenFrom.

I am keeping the change to a rename rather than also reshaping anything nearby. One alternative is to turn the properties into auto-properties and drop the backing fields, but the fields are passed by ref into TweenTo and GetTweenTo. Properties cannot be passed by ref, so that would mean reworking the helpers, which is far more than a spelling fix. The public property names already read correctly and stay exactly as they are, so callers outside the class see no difference. The XML summary lines above the fields ("The position form." and so on) keep their current wording in this pass. I am only touching identifiers.

There are edge cases to check. C# fields and properties are case-sensitive, so positionFrom and PositionFrom can coexist without clashing. Every caller of the private TweenTo passes its arguments by position, so renaming the parameter cannot break a named-argument call inside this file. Because TweenTo is private, nothing elsewhere in the project can call TweenTo with a named tweenForm argument. Because the fields are private, other code should not reference them directly. However, I should search the project for reflection, or any lookup by string name, that targets "positionForm", "rotationForm" or "scaleForm", since those would fail silently after the rename. I also need to check whether these fields take part in Unity serialization through an attribute or a custom serializer. If they do, renaming them would drop saved values unless a former-name mapping is added.

Apart from that search, nothing else should need to change. Every use of the three fields and the parameter sits inside this class: the property accessors, the PositionTo getter that rebuilds the target on each read, ResetTweenTo's three cases, and all the builder methods. Each of these must switch to the new names together or the file will not compile. The compiler therefore guarantees that none are missed.

Tests should pin down behaviour, not names. Setting PositionFrom, RotationFrom and ScaleFrom and reading them back should return the same vectors. Calling PositionTo after setting PositionFrom should give the same target as before, including when PositionFrom changes after the call, since the getter rebuilds the target. ResetTweenTo for Rotation and Scale should recompute their targets from the current start values. The single-axis rotation and scale builders should still leave the other axes as before in both relative and absolute modes.